The Freitext page test checks for dark pixels using hard-coded pixel ranges, while its comment describes the text area in millimetres, and the two do not agree. The comment says 20 to 100 mm wide, but the pixel range reaches to about 120 mm. The check should be written in millimetres so that comment and assertion describe the same area.

The test renders a PrintRangeEigeneSeite, takes the first bitmap from PrintToImage.BilderListe and asserts that some pixel is dark. It does this with Enumerable.Range(118, 590) for x and Enumerable.Range(224, 71) for y. At the 150 dpi the page is rendered with, 1 mm is about 5.9 pixels. That makes x roughly 20 to 120 mm and y roughly 38 to 50 mm. The doc comment claims 20 to 100 mm, so the comment is the part that is wrong, and the raw pixel numbers hide that mismatch. DCPlanDruckTest already has dunkelImBereich, which takes a bitmap and a rectangle in millimetres and converts it at 150 dpi. I'd rather reuse it than keep a second hand-written conversion.

dunkelImBereich is Private Shared today, so I make it Friend to call it from DruckdatenEigeneSeitenTest. Then I call it with 20, 38, 120, 50 and correct the comment to 20 to 120 mm. Its bounds come from CInt and are inclusive, so the pixel window shifts by a pixel or so at the edges compared with the old ranges. That doesn't matter for a check that just looks for any dark pixel. I still need to confirm that its darkness test matches the old GetBrightness() < 0.5. Assert.True also gives a less detailed failure message than Assert.Contains. That's acceptable, because the test only needs to pin down that text is drawn somewhere in that frame and the page is not blank.